Small cleanup in the program's helper code. The retry wait after an outdated configuration file is written with a confusing leading zero. A local variable name has a typo ("dothet" instead of "dotnet"). GetLineNumber builds a stack trace it throws away and formats a string it never uses. Readers are misled, and behaviour should stay unchanged.

When the company configuration file is outdated and avvioAuto is "S", the code waits with Thread.Sleep(0300000) before retrying. The comment says that means 5 minutes. In C# a leading zero does not make the literal octal, so the value is already 300000 ms, which is 5 minutes. The zero only makes a reader wonder whether it is octal, so I drop it and the timing stays the same. In checkDotNetVersion the VerDotNet instance is named chk_dothet. I rename it to chk_dotnet in both places it is used, and nothing else changes.

GetLineNumber first creates a StackTrace(true) for the current thread. It then overwrites it with StackTrace(ex, true) and builds an unused "Line: ..." string `x`, making the same GetFrame(0) call twice. I keep only the exception-based trace and the single return, so the returned value stays identical. The existing edge cases also stay as they are. GetFrame(0) can still be null if the exception was never thrown, and line numbers still need PDBs. This is not a fix for those. No caller changes, and a quick check that GetLineNumber still returns the same line for a thrown exception is enough.